The inner table's "add" path is only tested with a static query, so nothing checks that a query depending on a page value, such as the current user id, is filled in before rows are fetched. The login-history inner table in the test setup should filter by the page's userid, and the tests should confirm that this filtering actually happens.

Today the itLogin inner table in the test setup uses a plain "select * from tbLoginInfo", and this test asserts exactly that through the GetSql proxy call. I am changing that definition to filter with loginid='$Y('userid')'. That lets a new site-level test open the innertable page with userid=admin and check two things. The SQL written into the page's cfg array should have the value substituted in. RefreshByNode, given that rendered SQL, should return only admin's row. GetSql should probably keep handing back the stored template with the $Y placeholder still in it, and this test should pin that. If GetSql rendered the value itself, the placeholder would have to be resolved from a request that this proxy call doesn't supply.

The RefreshByNode call in this test still passes its own literal SQL with an errorcount=1 filter, so its expected two rows stay the same. Only the GetSql expectation moves. The fixture definition for itLogin has to change to the new SQL, and the Browser helper has to become reachable from other test classes so the new site tests can log in. Any other test that reads itLogin's SQL still needs a look.